In the Tokbox Android code under DORVINIX.Mobile.Core, a few Opentok type references are written with a leading `global::` qualifier while the rest of the file does not use it. Please make these references consistent and easier to read, without changing speakerphone, handset, or remote-stream behaviour.

`EnableSpeakerphone` and `EnableHandset` currently call `global::Com.Opentok.Android.AudioDeviceManager.AudioDevice.SetOutputMode` and pass `global::Com.Opentok.Android.BaseAudioDevice.OutputMode.SpeakerPhone` or `.Handset`. The loop over `_remoteStreams[remoteParty.userId].Values` also declares its variable as `global::Com.Opentok.Android.Stream`. The `global::` alias forces lookup from the root namespace. That only matters when something closer in scope shadows `Com`, and I don't expect anything inside `DORVINIX.Mobile.Core` to do that. I'm dropping the prefix and writing plain `Com.Opentok.Android...` so these lines match the surrounding style.

The risk is that a nested `Com` namespace or type somewhere in the project makes the unqualified name resolve to the wrong place. I still need to check the project for any `Com` declaration under `DORVINIX`. If one exists, the compiler should fail loudly rather than silently pick the wrong symbol. I'm not adding a `using Com.Opentok.Android;` directive, because `Stream` would then clash with `System.IO.Stream`. No tests are needed beyond a clean build and confirming that switching the audio output mode still works on a device.